The lookup-table, raw-data interpolation and category-lookup helpers have no tests. Their edge behaviour is not pinned down: inverting a table whose values fall, reading outside a table's range, data points supplied out of time order, and values that sit on or below a category's lower bound. I want tests that fix these behaviours so later changes to the helpers cannot quietly break model results.

This test class only checks saved-variable history types. Nothing covers `ProcessedLookupTable`, `RawData` or `VE_CategoryLookupTable`, and their edge cases are easy to get wrong.

For the lookup table I'll use x of 0, 1, 2 against a falling y of 10, 6, 0, with a shared index passed by ref starting at 1. Inverting 9 should give 0.25, a quarter of the way from 10 to 6. Then `GetYValueLimitCheck` should give 3 at 1.5, exactly 0 at the last x of 2, and NaN at 5, which is past the range. That tells us the upper endpoint is inside the range and anything beyond it is rejected rather than held. Reusing the index across calls also checks that the cached position does not carry a stale segment forward.

For `RawData` I'll pass the points out of order, (3, 6) before (1, 2), and align them to a daily time control from 0 to 4. The straight line should read 2, 2, 4, 6, 6: flat before the earliest point, linear between the points, and flat after the latest. This probably depends on the points being sorted during alignment, and that is worth pinning.

For categories I'll reuse `RunTwoTanks` to get a model with a string manager. With bounds 0 "low" and 10 "high", the values -5 and 5 should map to low, and 10 and 20 to high. So a bound belongs to its own category, and values below the first bound fall into the lowest category.